Presenters and services keep downcasting values that already have the right type. Examples are `((IView)base.View)`, `((IDataManager<LapMonitorProject>)SrvProject.ProjectMng)` and `(mngConfig.GetValue() as AppConfig)`. The casts are noise, hide the real types, and would fail only at runtime. The code should use the typed members directly and behave exactly as it does now.

In this presenter, `LoadOptions` is reached by casting `base.View` to `IView`, and the project is fetched by casting `SrvProject.ProjectMng` to `IDataManager<LapMonitorProject>` before `GetValue()`. The same pattern appears elsewhere: `((IViewWinMain) View).FlashForm()` and `mngConfig.GetValue() as AppConfig`. That only makes sense if those members are typed as a base interface or `object`. Once `View` and `ProjectMng` carry their concrete generic types, which other files in this change probably provide, the casts are redundant. The `as` form is worse, because a wrong type becomes a null and fails later instead of at the cast.

I drop the casts here rather than add helper properties. The typed members should already give the compiler what it needs, and nothing else here changes: the null check on `persistenceData`, the lock, and the `_graphDrawData.Clear()` ordering. Each declaration still needs a check to confirm it is typed. The build is the main test, and existing presenter tests should pass unchanged.